Uploading a custom background breaks in two cases. If the user browses to the background file that is already in use, that file is deleted and the copy fails. If the background folder cannot be created or written, an unhandled exception escapes. Picking the current image should keep it as it is, and a save failure should show an error message instead of crashing.

Today, once the dialog returns OK, BtnBrowseBg_Click creates the folder of customBgPath if it is missing. It then deletes any file at customBgPath and copies ofd.FileName there. When the chosen file is customBgPath itself, the delete removes the copy's source, so File.Copy throws and the background is lost. Nothing catches IO errors either. Passing a path whose directory part is an existing file makes Directory.CreateDirectory throw straight out of the click handler. I'll compare the two paths using Path.GetFullPath and a case-insensitive comparison, which probably suits Windows paths. If they match, I skip both the delete and the copy and let the rest of the handler run, so the preview still refreshes. I'll wrap the folder and copy work in a try block. On failure it shows "Gagal menyimpan gambar: " plus the exception message with caption "Error", then returns before templatePathBg is set.

The test should choose the current background again and check that the file still exists and the preview pixel stays blue. It should then point customBgPath under an existing file, pick that file, and expect the "Error: Gagal menyimpan gambar" message. Finally it restores customBgPath so cleanup deletes the right files.